The synthesis slot's gauge code is cluttered with casts that add nothing, such as casting the float literal 710f to float. The second gauge also forces its percentage through an integer before scaling, which probably makes it move in whole-percent steps. The code should read plainly and the gauge should track progress smoothly.

In `SynthesisSlot`, the first gauge width comes from `(float)710f * imgRate`. That cast is redundant, so I can drop it without changing the result. The second gauge sets `gauge2Vecter.x` from `(float)((int)(temp)) / 100f * 710f`. The inner int cast is not just noise. If `temp` is a floating value, it probably is, and the cast cuts off the fractional part, so the bar snaps to whole percents. I plan to cast `temp` straight to float. If `temp` turns out to be an int, the result is identical. If it is a float, the width becomes proportional, which is what a progress bar should show.

The same cleanup goes into other UI classes: passing `SoundManager.Ch` without an int cast and removing float casts in ratio math. At each site I have to confirm the operands are still float, or that the parameter type accepts the enum, so that no division quietly becomes integer division. A test should pin the gauge2 width for a fractional `temp`, such as 50.5, and for the boundary values 0 and 100.